The settings save routine stores the two "scroll by time" checkbox values in locals named iStr and iStr2. The names say nothing about what they hold. The suffix "2" is the only thing that tells left from right, and the "i" prefix wrongly suggests an integer. This is part of a wider naming cleanup in the project, which also covers misspelled class names, a panel name and a list name whose meaning has drifted. The wanted result is that each local's name states which setting it carries. Behaviour and the saved INI values stay exactly as they are.

In the save handler, the left and right panels are handled the same way. For each side the code turns a checkbox (chkOpenLeftGDTime or chkOpenRightGDTime) into "1" or "0". It writes that string to the INI file under MealCloud_OpenLeftGDTime or MealCloud_OpenRightGDTime, then copies it into SysConfig's SysINIData.OpenLeftGDTime or OpenRightGDTime. Those flags matter at runtime, because the main form checks OpenRightGDTime == "1" to decide whether to page the served list. The temporaries holding them are called iStr and iStr2. "iStr" reads like an integer-flavoured name for a string, and "iStr2" says nothing about side. A reader has to trace the checkbox on the line above to learn which flag is which.

I'll name each local after the INI key and config property it feeds: strOpenLeftGDTime and strOpenRightGDTime. That matches the existing property names, so the connection is obvious. I considered inlining the ternary into both calls instead. That would compute it twice and make the lines longer, and one named temporary per flag keeps the read-once, write-twice pattern clear. I also considered a bool plus a conversion helper, but that changes shape rather than just naming, and this sweep is meant to be purely cosmetic.

Nothing else in this method changes. The INI section "MealCloud", the keys, the "1"/"0" values and the order of writes all stay identical, so existing config files still read back the same. The locals are method-scoped, so no other code refers to them. The related renames elsewhere in the sweep do need their own follow-through. MsgOhter becomes MsgOther in its declaration and its usage. palDiBu becomes palBottom throughout the designer file, including its Name string. lstMakeMealnoServed becomes lstGetMealnoServed, which also matches the getMealno field it is filled from. A test fetches that list property by its string name through reflection, so the test has to be updated too, or it will fail at runtime and not at compile time.

For verification, a test should save settings with each checkbox checked and then unchecked. It should confirm the INI keys and SysINIData.OpenLeftGDTime and OpenRightGDTime receive "1" or "0" for the correct side. That guards against swapping left and right during the rename.